The TGA loader produces garbled images for files with a non-empty image ID field or an embedded colour map. It starts reading pixels straight after the 18-byte header, so those bytes get read as pixels. Run-length encoded TGAs are also decoded as raw data and come out as garbage. The loader should read such files correctly and reject RLE images cleanly instead of returning corrupt textures.

Right now the loader calls ReadHeader, which reads exactly the 18 header bytes, and then goes straight to ReadTGAData with the stream positioned at byte 18. The TGA format puts the image ID field (identsize bytes) and, when colourmaptype is 1, the colour map after the header and before the pixels. Any file with a non-zero identsize or a colour map therefore starts its pixel read at the wrong offset. The colour map size is colourmaplength entries times the entry width in bytes, rounded up from colourmapbits with (bits + 7) / 8, since 15-bit entries use two bytes. I cast colourmaplength to ushort so the multiply uses its unsigned 16-bit value. I skip both blocks with one relative Seek on mTGAReader.BaseStream, because the stream sits right after the header. If there is no colour map, only identsize is skipped.

Bit 3 of imagetype marks run-length packed data, which ReadTGAData does not decode. I fold that into the existing success check so packed images take the same failure path as an unsupported depth. That path drops the texture and still closes the stream. I'll also update the comments about failure cases and header order to match. Tests should cover a file with an ID string, one with a colour map, and an RLE file that should be rejected.